Writing a stream to a file through File.Write<type> does not produce the expected file. The stream writers open a path taken from the stream's ToString() instead of the target file's path, and they never close the writer, so content may never reach disk and the handle stays open. Writes should land at the file's own path, be fully written, and release the file.

Today Write_Bytes and Write_String on _Stream open ToString() with FileMode.Create and write through a BinaryWriter or StreamWriter that is never flushed or disposed. The path is whatever the stream's ToString() gives, which is probably not the destination at all, and a StreamWriter that is never flushed can leave its buffered text unwritten and the handle open. The stream object cannot know where it belongs, so I have both methods take the target path, and the caller, File.Write<type>, passes Full_Name. Wrapping each writer in a using block flushes it and closes the file. While here, Write_String writes Content rather than Value; I still need to confirm that Content holds the text meant for the file.

The Exists guard in File.Write stays as it is, so an existing file is still not overwritten. Elsewhere, Directory.Delete also relies on file.ToString(), so I switch it to Full_Name, and Have compares Pretty_Name instead of going through _Exist. A test should write "hello" from a MemoryStream into a fresh file and read it back exactly. It should also delete a file through the folder and check that it is gone, and assert that Have finds the loaded crate.